When a new customer is saved from the customer editor, it has no selection name, so it is not listed under the name that was typed. The editor dialogs should also close with OK only once something is actually saved, and stay open for corrections when validation warnings are declined, whatever the OK button's own setting is.

Today the save handler sends _customer straight to SaveCustomer. A new customer's SelectionName is blank, so it is stored blank. I fill it from the typed Name through the customer service, and only when it is blank, so an existing customer keeps its selection name. The close logic also depends on ButtonOk carrying DialogResult OK. On decline, the handler resets the result to None, so the form stays open only because of that reset.

I am turning this around. The handler sets OK itself, both after a clean save and after saving despite warnings. On decline it leaves the result alone. For that to keep the form open, ButtonOk's DialogResult probably has to be None, so the designer setting needs a look. The sibling editors get the same treatment. Tests should check that a declined warning leaves the editor open, that an accepted one closes it with OK, and that a new customer is listed under its typed name.